The lightning effect script is hard to read. In `RenderLightning` the random offset is named `vector` and the distance along the bolt is named `num`, so the curve formula is hard to follow. The code also carries noise that adds nothing: explicit float casts, `0f - Randomness`, and a `base.` qualifier on `transform`. I want this tidied up for readability, with the lightning looking and behaving exactly as it does now.

`RenderLightning` sets the line renderer's point count to `NumberOfSegments`. It picks a random 2D offset inside a circle of size `Radius`. For each interior index it computes a distance along the bolt as i times dist over (NumberOfSegments - 1). It then bends x and y along a parabola, -v·z²/(2·dist) + z·v/2, adds jitter of up to `Randomness` on each side, and puts the last point on the axis at dist. The math is fine, but with names like `vector` and `num` it is unclear that `num` is the z coordinate. So I'll rename them `randomValue` and `z`, and write plain `-Randomness` instead of `0f - Randomness`. In `RotateLightning` I'll drop `base.` from `transform`. That assumes nothing in this class hides the inherited `transform` member; I'll check that before relying on it.

The only real risk is dropping the float casts in the z calculation. Because `dist` is a float and evaluation runs left to right, i * dist is already a float before the division, so the int divisor is promoted and the result is unchanged. I must keep that operand order, because i / (NumberOfSegments - 1) * dist would do integer division and collapse the points. I'll leave the swapped min/max order in the `Random.Range` jitter calls as it is. A test should seed `UnityEngine.Random`, render with a fixed dist, and check that every position matches the current output exactly.